The rank features in the built scene are incomplete. A battle win adds no rank points because GameConfig has no rank score table, so players are never ranked. The ranking popup has no title and no table of points per mode. Tapping the nickname button, or starting a new season, only writes a log line and opens nothing. The new-season and nickname popups have no buttons to close them. Players should be able to win points, see how many points each mode gives, see their previous season's rank, and open and dismiss the nickname popup.

Right now the rank part of the scene builder makes Pop_Rank with only its scroll list and one RankItem template. It makes Pop_ChangeNickName and Pop_NewSeason through the short Popup<T>(parent, name) helper, which gives each one a bare node with no controls. Nothing sets GameConfig's RankScoreInfo. Whatever reads it when a match ends, such as GetRankScore used by SendRankingScore, probably finds an empty array and sends no points. On the popup manager side, OpenPopup_ChangeNickName and OpenPopup_NewSeason only log, so those popups can never be seen.

I will build the popups by hand with Child, the same way Pop_Rank is built, so I can hang children on them before wrapping them with Popup(...). The nickname popup gets NickName_OK and NickName_Cancel nodes wired to OnOK and OnCancel. The new-season popup gets a NewSeason_OK node wired to OnOK. The ranking popup gets a RankingTitle label with text id 909. It also gets a UIRankScoreInfo child holding a TagMatchScore node, with one row for each team size from 2 through 9. Each row has a "Mode" label reading "N vs N" and an empty "Score" label that the component probably fills from GameConfig. I assign that node to the TagMatchScore field and the wired component to the popup's rankScoreInfo field. In the popup manager, the two open methods will call OpenPopup and then the popup's own Open, with the rank passed to the new-season popup. In GameManager, the prev-season callback's parameters need renaming to (season, rank), so that the rank is passed on and not the season.

For the config I give Mode_Battle 10 points and Mode_WorldTour 20. The tag-match sizes get 10 times the size, keyed by casting size + 1 to GameModeDetail. That cast assumes the tag-match modes are laid out in order in the enum, which I still need to check before I trust it. The alternative is to name each enum member. That is clearer but longer, and it would repeat the loop the popup table already uses.

Tests should pin down the following. Each battle win sends 10 points, so two wins give a score of 20 and rank order follows score. A new season number opens the popup showing the previous rank, and NewSeason_OK closes it. The nickname button opens the popup with the current name filled in, and NickName_Cancel closes it. The ranking list stops at GameConfig's MaxRankPage worth of rows.